Two things break when the system runs on the SQL-based Comercial instead of AdminPAQ. The company path has no folder to strip off, so sending mail and looking up users fail before any message goes out. The mail client also gets no server unless one is set in configuration. Mail should reach the configured SMTP server and the user directory should be found on either system. Separately, text copied from a grid to the clipboard loses the main key columns, so each pasted row lacks its identifiers. Those columns should come first on every row.

The mail paths in this class find the user directory by taking `FrmPrincipal.PRutaEmpresa` and keeping everything before the last backslash. That works for AdminPAQ, where the company lives in a folder under the data directory. Under the SQL-based system the value is probably a database name with no backslash. `LastIndexOf` then gives -1 and `Mid` throws, as the existing comment warns. The same expression appears in two places, so both need the same treatment. The message-sending one then passes the result to `OdbConnection.CreaConnection` together with `sTipoSistema`.

I branch on `OdbConnection.sTipoSistema`. For "AdminPAQ" I keep the current slicing. Otherwise I use the fixed directory database name "CompacWAdmin". I could guard the `Mid` against a missing backslash instead. That would only avoid the throw and still connect to the wrong place, because the SQL directory is a fixed database, not a parent folder. The comment about the directory connection being switched back to the company path still applies. A throw between the two calls still leaves the directory connection active, and I am not changing that here.

The `SmtpClient` is currently built with no host, so it depends on application configuration. I construct it with `srv_SMTP` so the server the application already knows about is actually used. I still need to confirm where `srv_SMTP` is filled and that it is set before this point.

For the clipboard, the visible-column loop leaves the main columns out of the pasted text. Before that loop, for each row, I add the columns whose header matches one of the first `flag` names in `arr`, trimmed, so the identifiers lead each line in `arr` order. `arr` and `flag` are probably already set earlier in the method, which I need to check. A duplicated header would be emitted twice, and a null cell goes through plain `&`, so how it renders needs a look. A test should pin that each pasted row starts with the key values in the requested order, followed by the visible ones. It should also check that a non-AdminPAQ system type reaches the user lookup without an exception.